The Sigmatek leadframe loader no longer builds against the current shared contracts. The carrier-management slot-map state, the EPT tracker module identifiers and the EPT task type now have different member names. The loader still uses the old ones, so it fails to compile, and busy/idle reporting to the host cannot be checked. The loader should use the current identifiers, reporting the loading and unloading modules correctly when online remote. The PLC writes that request logging should say so plainly. The class should also be open to being split across several source files.

The loader talks to the host in a few places. LoadCarrier marks the loading module busy through _secsGemUsingFablinkServiceUi.ChangeModuleStatusBusyAsync, and UnloadCarrier marks the unloading module busy. Further down, both modules are set idle again with ChangeModuleStatusIdleAsync. All of this sits behind the guard that the service is not null and _bondTester.OnlineRemote is true. These calls pass EPTTrackerModule.LeadframeLoader and LeadframeUnloader, with EPTTrackerModuleTaskType.LoadProcess as the task type for both load and unload. The slot-map handler switches on CarrierManagementSlotMapState.VerificationOK.

The shared enums have moved on, so these references no longer resolve. The modules are now LoadingModuleEPTTracker and UnloadingModuleEPTTracker. The task type to use is Process, and the slot-map state is spelled VerificationOk. This is a rename, not a change in meaning, so I map each old member to its new one. Every guard, error message and call order stays as it is. The one thing to watch is the task type. Loading and unloading both used LoadProcess before, and both now take Process, so the unload path keeps the same kind of report. I still want to confirm that Process is the intended value for unloading and not some separate unload member.

The VerificationOk case keeps its comment and its behaviour. Only that state releases the wait in ReadSlotsWithSlotSensor, and the other states leave it to time out. The handle is null until a slot map has been read, so an early OK would throw. The rename must not change which state releases the wait.

Every PLC write here goes through this.Write(target, value, true): NewSlot, CommandBusy, Command, ResetAlarms, ExternallyControlledObject, IgnoreMaskOutputs and the recipe fields. A bare true says nothing to a reader. If the Write signature in the base class gains another optional boolean, or an overload with a compatible shape, that literal could bind to the wrong parameter without any warning. I will name the argument as log: true at every call site. The behaviour stays the same, and the intent is pinned to the parameter. The alternative is a separate logging Write helper, but that would add surface to SigmaTekBase for no gain. I still need to check that the parameter really is called log in the base signature. The CommandBusy/Command handshake matters most here. Its order must stay exactly as it is: CommandBusy is raised first, then the code waits for it, then the command is written. The Lc_Idle reset in both the timeout and the cancel catch blocks must stay too.

The class also becomes partial. The loader is already very large, and this should let further parts of it live in their own files without touching this one. Marking it partial on its own changes nothing, but any other partial declaration that lists a base class has to name the same one. Callers in the loading algorithm service are being moved to pass cancellation tokens to LoadCarrier and SetRecipeParameters. I should check that the loader's public signatures line up with those calls. A mock loader with the same shape of members is coming as well, so the two should not drift apart.

For tests, I would use a fake SECS/GEM service and set online remote to true. Then I assert that LoadCarrier reports LoadingModuleEPTTracker as busy with Process, that UnloadCarrier reports UnloadingModuleEPTTracker as busy, and that the idle path reports both modules. A second test should show that a VerificationOk slot-map request releases the wait, while the other states do not. A third should record the PLC writes and check that the SendLoaderCommand handshake still writes CommandBusy before Command, and still writes Lc_Idle on timeout and on cancel.